When the change-character dialog is set to auto-forward, its forward callback can fire twice: once from a tap or click and again from the delayed timer, or on repeated taps before the dialog closes. It can also be null. The callback should run at most once per showing, and never when absent.

Right now there are two independent paths that call onForward while auto_forward is set. One is the per-frame input check, which fires on a touch or a left mouse click whenever CurrentState is not Closed. The other is a callback scheduled through AIUtil.InvokeAfterSeconds for 2.0 seconds later, which fires if the dialog is still not Closed. Close() probably doesn't move the state to Closed instantly, likely because it animates out. So a tap followed by the timer, or touches on several frames in a row (touchCount stays above zero while a finger rests), can invoke onForward more than once. Nothing guards against onForward being null either.

I'll make both paths consume the callback. Each one checks that onForward is non-null, copies it to a local, clears the field, and only then invokes it and calls Close(). Clearing the field before the invoke means a reentrant path, or a handler that reopens the dialog and assigns a new callback, does not lead to a second call of the old one. I'd rather do this than add a separate "forwarded" flag, because the field itself already carries that state and needs no extra reset when the dialog is shown again. Wherever the dialog is opened, onForward probably gets assigned fresh, so reuse should still work, but I need to check that. A test should tap during the 2.0-second window and confirm the callback runs exactly once. It should also confirm that a held touch across frames triggers it only once.